The grass that should react to Rae never activates in the generated scene. Rae is now spawned from a prefab, so her object carries the instance name "Rae(Clone)", and the grass script looks only for "Rae". The grass should find her, wake when she enters its trigger and sleep when she leaves.

Right now malesa looks Rae up by name in three places. Awake sets traker with GameObject.Find("Rae") and then disables the component. OnTriggerEnter and OnTriggerExit compare other.gameObject.name to "Rae" to switch the component on and off. The scene setup now builds Rae from a prefab and places the plants ahead of the start, along -z. Unity names a prefab instance "Rae(Clone)", so Find probably returns null and the name checks never match. The grass would stay disabled forever.

The smallest fix is to use the clone name in all three spots. Matching by tag, or passing Rae in from the scene builder, would be sturdier. But the script is keyed on names throughout, and the other scripts still need a look for the same bare-name comparison. There is one edge case: Awake runs Find, so Rae must already exist when the grass wakes up. The scene builder creates her before Plantas, which fits. A test should put Rae inside the grass trigger and check that enabled turns true, then move her out and check that it turns false again. It should also check that traker is not null.